The import-contacts window sets the selected-count label through a throwaway local variable in three places. The import-leads window does the same. The code should assign the count's string straight to NameCounter.Text so these small handlers are easier to read. The label must show exactly what it shows now.

In the ImportContacts window, three handlers end the same way. One loops and increments contactCount. One uses cCounter and marks the header click as handled. The third loops again with contactCount. Each then copies the count's ToString() into a local named counter and assigns that local to NameCounter.Text. The local adds nothing: it is used once, right away. Its name also reads like the number itself, which is misleading, since the ImportLeads window uses a variable called counter for the actual integer.

I'll assign contactCount.ToString() or cCounter.ToString() directly to NameCounter.Text. I'm not pulling the counting into a shared helper, because the loops differ and this is meant as a tidy-up only. Behaviour and the e.Handled placement stay the same. ImportLeads has the same displayText pattern and gets the same edit. No new test is needed beyond checking that the label still shows the selected count after selecting and deselecting.